After a mission is skipped on the Challenges screen, that row updates, but the other rows keep showing the skip price they had before. The skip cost goes up with every skip, so the player sees a price that is now too low. Tapping one of those rows then charges more than shown, or sends them to the purchase popup when they thought they could afford it. Every row's displayed skip cost should show the raised price as soon as a skip happens, without leaving and reopening the screen.

Right now `updateMissionDescription(int)` on the challenges screen refreshes one row: its description with progress, and its icon. It is public because the skip flow probably calls it for the skipped row. The mission controller raises the skip cost on a skip. Nothing pushes that new value to the `SkipCost` labels on the other rows, so they stay stale until something else redraws them. The open-menu refresh loop also calls `updateMissionDescription` for every row, and it never touched skip costs either.

I could have each button handler poll the cost every frame, or have the mission controller notify listeners. But this script already finds every `MissionItems/Item_i` when it sets up, so the simplest path is to cache the `MissionsButtonHandler` on each item at the same time. After a skip, I push `hMissionsController.getMissionSkipCost()` into each handler's `updateMissionSkipCost`. I keep the public name `updateMissionDescription` so existing callers keep working; it now updates every row's cost and then redraws the skipped row. The per-row redraw moves into a private `updateMissionRow`, which the menu-open loop calls, so opening the menu no longer does the cost work once per row. I still need to check how the handlers set their initial cost when the screen opens, since this change leaves that path alone.

A few things can break this. Every item must actually carry a `MissionsButtonHandler`, or the cost loop throws a null reference. The handler needs an `updateMissionSkipCost` method that takes the cost value, and I need to check that it exists. A test should skip the first mission with enough currency, then check three things: the right amount was spent, that row reads Done, and a different row's `SkipCost` label shows the raised cost. A later tap on a row the player can't afford should open the IAP popup without spending any currency.